The central list of message tags and the matching command list both hold entries for shell-only windows: Order Book, Fills, Manual Fills, both P&L windows and Algo Studio. Because of this, the core tag file has to import four shell namespaces. Every change to one of those windows' startup or settings types also touches this shared file. I want each of those tags and commands to live with its own feature, and the core list to hold only the general tags. Window names, the payload types receivers get and existing callers must all keep working as they do now.

Today `SparkTags` is a single static class in `pelvario.spark`. It declares every tag as a get-only static property backed by a nested `SparkTag<T>`. Several of those properties are typed on shell types: `FillsSettings`, `ManualFillsSettings`, `OrderBookStartupData`, `PAndLWindowFactory.PAndLStartupData`, `PNLSettings` and `AlgoStudioWindowFactory.StartupData`. That is why the file imports the shell, fills, manual_fills, orderbook and pnl namespaces. `SparkCommands` in `briribex.spark` mirrors this with `ShowOrders`, `ShowFills`, `ShowManualFills`, `ShowPAndL`, `ShowPNL` and `ShowAlgoStudio`. The coupling is purely organisational. The generic tag list should not need to know about every shell window.

I plan to make both `SparkTags` and `SparkCommands` partial. Then I can take the shell-specific members out of the core declarations and redeclare them in partial parts beside their features. Callers keep writing `SparkTags.ShowFillsTag` or `SparkCommands.ShowPNL`, so no call site changes. I also considered moving the tags into separate new static classes per feature. That would force every subscriber and poster to change its qualifier, so I rejected it. Partial parts have to sit in the same assembly, so this is a split across files, not across assemblies. I'm also widening the nested `SparkTag<T>` from its default private access to internal. Other partial parts could reach it anyway, but other types in the assembly probably want to construct tags too. The four shell namespace imports then leave the core file: `briribex.shell.fills`, `manual_fills`, `orderbook` and `pnl`.

The main risk is identity. `SparkTag` does not override Equals, so a tag is a key only by reference. Each relocated tag must stay a static get-only property initialised once. It must not become an expression-bodied property, or every access would mint a new key and receivers would silently stop matching. The names must also carry over exactly, because they appear in ToString output: the `nameof(...)` names for most of these, and the literal "Show Algo Studio" for Algo Studio. The commands are the opposite case. They are meant to be rebuilt on each access, so their expression bodies, captions ("Order Book", "Fills", "Manual Fills", "P&L (1.0)", "P&L (2.0)", "Algo Studio"), icons and optional `key_gesture` parameters should move over unchanged.

A test should check three things. First, each relocated tag property returns the same instance on repeated access. Second, its ToString text matches the old name. Third, posting data on, say, `ShowFillsTag` or `ShowOrderBookTag` still reaches a receiver registered on that property. A build across the solution also needs to confirm that nothing refers to these members through a path that the split breaks.